The collection unit menu still asks the text manager for strings using the old text category names: the achievement word, the party-edit word for eras, the remarks-screen entries, and the country name and guide categories. The text categories have been reorganised and renamed across the client. The shared sort, search and "all" labels now come from the common window table, eras from the time table, and the collection-specific country and area text from their own renamed tables. This screen needs to use the new categories so the header, era button, sort menu, country names and location guide show the right text again.

Right now this menu gets its localized text through TextManager.Instance.GetText with an eTEXT category and an index. The header text for the world map state and the default state comes from ACHIEVEMENT_WORD at the COLLECTION_UNIT_WORD index. The era button label comes from UNIT_DETAIL_PARTY_EDIT_WORD, indexed by m_eSelectAge. The sort menu labels (NumberSort, GetSort, NameSort), the full-sort and search labels, and the selected location name in the all-numbers view all come from REMARKS_SCREEN at indices 86, 18, 87, 85 and 84. The country names come from COUNTRY_NAME_COLLECTION_UNIT, and the location guide text comes from COUNTRY_GUIDE_COLLECTION_UNIT keyed by LocationID.

The eTEXT categories are being reorganised across the client. In the quest menu, ERA becomes TIME. STORYS_FORMAT, QUESTCHOICE and CHAPTER_INTRODUCTION become QUEST_SUBTILTE, QUEST_CHAPTER_KIND and QUEST_CHAPTER_INFO. Scattered categories such as UI, _common, FG_RANKING, CAMPAIGN and eTEXT_16470 are all pointed at COMMON_WINDOW. This screen is still on the old names, so it probably either no longer compiles or reads from tables that no longer hold these strings. I have to map each old category to its new one and keep every index exactly as it is.

The mapping I'm using is this. ACHIEVEMENT_WORD becomes AC_CAT. UNIT_DETAIL_PARTY_EDIT_WORD becomes TIME, which matches the ERA-to-TIME move in the quest menu, since both are indexed by the same eAGE value. REMARKS_SCREEN becomes COMMON_WINDOW. COUNTRY_NAME_COLLECTION_UNIT becomes UNIT_COUNTRY_COLLECTION, and COUNTRY_GUIDE_COLLECTION_UNIT becomes UNIT_AREA_EPISODE_COLLECTION. I'm only changing the category argument. The indices (86, 18, 87, 85, 84, the casts of m_eSelectAge and eACHIEVEMENT_TEXT_RULE.COLLECTION_UNIT_WORD, the country number c, LocationID) stay the same. That assumes the reorganised tables keep the old row numbers, and I still need to confirm it against the text data. The common window indices are the riskiest, because several former tables now share COMMON_WINDOW. Rows 84 through 87 and 18 need to hold the search, all, number-sort and get-sort strings and not some other screen's text.

I could keep the old enum names as aliases so this file wouldn't change at all. The other menus are all moving to the new names, though. Aliases would leave two names per table and hide which strings actually live in the shared common window. Updating the call sites directly keeps the whole client consistent.

Each string appears in several places, and I have to catch all of them. The header uses the same lookup in both the WORLDMAP and default branches. The era button text is set both when the screen opens and when the age is cycled. The country name is read three times in the location-building loop: twice into cunit.LocationName and once into the namelabel. The all-numbers view sets SelectedLocationName from the same index 85 that the full-sort label uses. If I miss one, a label silently reverts to the wrong table. It's also worth searching the project for any other reference to the old category names that isn't part of this reorganisation.

A test should open the collection unit screen and check the header in the world map and country-list states. It should cycle the era button through every eAGE value, including the wrap back to TREE_TIME, and confirm the label matches the time text. It should check the three sort labels, the search label and the full-sort label. It should also check that each of the twelve map countries shows its name, and that the location guide text appears when a location is selected. Each of these strings should match what the text tables hold at those indices.